When the graph's area of interest is empty, the panel correctly shows the "Area of Interest is Empty" message. But double-clicking or moving the mouse over it still runs the sample-mapping and cursor-drawing code with a stale or invalid scale. Mouse interaction should simply do nothing until a real graph is drawn.

When `_maxY == _minY`, the graph drawing code clears the back buffer and writes the empty-area message. It leaves `_scaleX` at whatever it was from the previous render, or at its initial value. The mouse handlers, `panelGraph_MouseDoubleClick` and `panelGraph_MouseMove`, only check that `_graphBackBuffer` and `_projection` are non-null. So they go on to map `e.X` to a sample through `e.X / _scaleX` and draw a red cursor line over the message. With a stale scale that maps to a sample that no longer matches. With a zero scale the division is meaningless.

I'll reset `_scaleX` to 0 in the empty branch and make both handlers also return early when `_scaleX == 0`. That reuses the existing field as the "nothing plotted" marker instead of adding a separate flag. It also covers the case where `_scaleX` was never set, which is probably 0 by default.

A test should render an empty area of interest and check two things. A double-click must not change the selected sample, and a mouse move must not draw over the message. After a normal render, both handlers should work again.